The background spell-check worker code carries some clutter. One local holds a result that is never read. The change-all copy loop walks a hand-driven enumerator with Reset and casts each item by hand. This should read as plain, idiomatic C# with the same behaviour, so it is easier to review and maintain.

In DoBackgroundWork the loop assigns DoInternalBackgroundWork's return value to a local, result, and nothing ever reads it. I can drop the local and just call the method. The try/catch, the ExitCondition check and the OnCallBack call on failure stay exactly as they are. The call still runs inside the try, so exceptions are handled the same way.

The change-all copy gets an enumerator from Manager.ChangeAllList, calls Reset on a fresh enumerator, which does nothing useful, and casts Current to KeyValuePair<string, string>. A foreach over the same list with that element type reads more clearly. It keeps the same order and the Remove-then-Add replacement inside the lock. One difference is that foreach disposes the enumerator when it finishes, which is harmless. It also still casts, so if the collection's element type differs it would fail the same way; that should still get a look. Existing tests of change-all replacement and of the worker surviving an exception in a pass should pass unchanged.